The digital audio processor still validates frames against the old processing-profile enum, which has an Unknown value and is being replaced by the per-source profile users choose when selecting an input (microphone or digital). It should keep rejecting frames with invalid profiles after that switch.

Today DigitalAudioSourceProcessor.Process throws an IOException when a frame has the wrong format, holds more than one second of native samples, has no SourceMetadata, or carries ProcessingProfile equal to AudioProcessingProfile.Unknown. The microphone processor is moving to AudioSourceProcessingProfile.Microphone, and the new routing tests select Microphone or Digital per input. The new enum probably has no Unknown member, so comparing against Unknown no longer works. I could compare against Digital exactly, as the microphone processor does with Microphone, but that would tighten what this processor accepts beyond the current check. The closest match to today's behaviour is to reject values that are not defined members, using Enum.IsDefined.

An out-of-range value cast into the enum is rejected. The zero default is accepted if it maps to a real member. The comment above the check still talks about an Unknown profile and probably needs rewording. Other users of the old enum still need a look. A test should send a frame with an undefined profile value and expect an IOException, and check that frames with defined profiles still get through.